Editing a family member changes every member row that shares the same CPF, including rows that belong to other families. Saving a member should change only that member within its own family. Records in other families must stay as they were.

Right now AlterarMembros finds the row to update by cpfmembros alone. Its own summary says that every row sharing that CPF is updated, even across families. The command already binds an @idfamilia parameter from IdFamiliaMembrosFK, but the SQL never uses it. So a person listed in two families gets their escolaridade, nome and other fields overwritten in both. I'll scope the WHERE clause to id_familia together with cpfmembros, which uses the parameter that is already there. ID_FAMILIA itself still isn't in the SET list, so the update can't move a member between families. The doc comment needs to say the new behaviour, and the note about the missing placeholder goes.

The existing update test in the test class only touches one family, so it can't catch this. I'll create a second family and add a member with the same name and CPF as FILHA but with escolaridade FUNDAMENTAL. Then I'll update the original to MEDIO through AlterarMembrosBll. The test should check that the first family shows MEDIO and the other still shows FUNDAMENTAL, and then delete the extra family afterwards.